Player-data replies (profiles, player groups, profile settings, saved games) carry their content under generic names like State, Groups, Settings and Playback, which say little about what they hold. They should use names specific to player data, so clients read the right members unambiguously.

Right now `PlayerDataReads` answers each operation with a `CartridgeReply` and fills it with generic named arguments. `State` is the player-data view state, `Groups` is the player groups and `Settings` the profile settings, and `Playback` is only set for "game.saves.current". The reply type's members are being renamed to player-data-specific ones, so every construction here has to follow or it stops compiling. I could keep the old names as aliases, but then one value would be reachable under two names and the confusion stays. So I map `State` to `PlayerData`, `Groups` to `PlayerGroups`, `Settings` to `PlayerSettings` and `Playback` to `Playtime`. The local `playback` value itself is unchanged.

The reply kinds ("profiles", "player_groups", "profile_settings", "current_saved_game", "saved_games") stay the same. The fallback arm still returns saved games. Other places that build or read `CartridgeReply` with the old names still need a look. If the reply is serialized, clients reading the old property names probably have to change too. A test should pin down that each operation fills the renamed members and keeps its kind string, and that only the current-save reply carries `Playtime`.